The HTTP wrapper over libcurl reads poorly. Nearly every overload of GetData, PostData, PostJson, GetFileBase64 and GetFileBytes stores its result in a local and then returns that local on the next line. The error paths build a CURLcodeException into a variable and then throw the variable. The exception's ToString override does the same with a string. The noise makes the real work in QueryBase and the download methods harder to spot and review. I want the code tidied so each method says directly what it returns or throws. Public behaviour, signatures and defaults must stay exactly as they are.

Right now every convenience overload forwards to a fuller overload or to QueryBase. Each one assigns the answer to a local named result or response and returns it on the following line. GetData(url) goes to GetData(url, null), which goes to the overload with the default timeout, and so on. PostJson builds its header list, appends the JSON content-type header, and then does the same assign-and-return through QueryBase. In QueryBase and the two download paths, each failed Perform or GetInfo call creates a CURLcodeException into a local ex and then throws ex. The success path builds a CurlHttpResponse or CurlHttpBytesResponse into a local before returning it. None of these locals is read twice, inspected, or logged.

The cost is readability, not correctness. About two dozen near-identical method bodies each carry a throwaway line. In the download code that noise sits right next to the logic that matters: the checks on the return codes, the base64 conversion, and the note that ToArray copies the stream. I want each forwarding method to be a single return statement, so the chain of defaults can be read straight down the file.

I am choosing plain inlining. It is the smallest edit that removes the noise. I considered collapsing the overloads into one method with optional parameters, since their shape invites it. I am not doing that, because it would change the public API for callers compiled against the current overloads and could change how overloads are resolved. A helper that does "check code, throw CURLcodeException" would also cut the repeated if-throw blocks. But that changes where the stack trace starts and hides which call failed. Throwing new CURLcodeException(ret) inline keeps the stack trace the same and stays readable. The base64 path gets the same treatment. The intermediate buffer and retStr locals fold into one expression: Convert.ToBase64String(ms.ToArray()) passed straight to the CurlHttpResponse constructor. The comment about base64 growth stays right above that return.

The edge cases are about order of evaluation and resource lifetime. The inlined expressions run in the same order as before. The response is still built inside the using and try blocks, so ms is still alive when ToArray runs, and the finally clauses still run after the return value is computed. The bytes path keeps its comment that ToArray copies the stream, which is why returning the array after the MemoryStream is disposed is fine. The defaults stay as they are: the overloads still pass this._defaultTimeout, and GetFileBase64(url) and GetFileBytes(url) still use 30. QueryBase's argument order, the false/true GET/POST flag, and string.Empty for the GET body are all carried over unchanged. I need to watch that PostJson still passes headerList, not headers, to QueryBase.

The same pattern appears in CURLcodeException.ToString, where a local str is built and returned. I will inline it there as well and keep the text exactly the same: the "CURLcode: " prefix, the "\r\nMessage: " separator, then base.ToString(). Log parsers probably rely on that format.

No new tests are strictly needed for a change that keeps behaviour identical, but the existing ones should pin it down. Each GetData, PostData and PostJson overload should reach QueryBase with the expected timeout and headers. A PostJson call should carry the JSON content-type header added to any headers the caller passes, and only that header when null is passed. A failing Perform should surface as a CURLcodeException carrying that CURLcode. GetFileBase64 should return an empty string for an empty body. CURLcodeException.ToString should still start with the "CURLcode: " line.